The app tests copy the same "tap capture, wait for the server to assign an id, pick out the new expense" steps in more than one test class. One test repeats these steps inline because the helper is only visible in another base class. The logic should live in one shared place that every test can call.

The upload test base has a protected Captured helper. It records the ids of the expenses already stored in IExpenseRepository and runs the command on the UI thread. It then waits up to 30 units in WaitUntil for a new expense that has an ExternalId, and returns that expense. The receipt test in this file cannot reach the helper, so it repeats the same steps, only tapping through its own Tap helper instead of Execute on the UI thread. Two copies can drift apart, for example in the timeout or in how an expense counts as new.

I'm moving Captured onto the shared app fixture, _app, as a public method that uses its own Resolve, OnUi and WaitUntil. Every caller then writes _app.Captured, and here I only read ExternalId from the result. The repository types need full names there, or probably extra usings. One edge case stays: Single fails if more than one new expense appears, so a test should check that exactly one expense is created and that it carries the server's id.